SafeDictionary is meant to be usable from several threads at once, but only the mutating calls are serialized today. Reads such as ContainsKey, Contains and the indexer getter touch the underlying dictionary with no coordination, so they can run in the middle of an add or remove. Keys, Values and enumeration hand back live views of the inner dictionary, which can fail or see inconsistent data once another thread changes it. Callers need every read and every enumeration to be safe under concurrent writes, so the class actually lives up to its name.

Right now the class keeps a private syncRoot and takes it for calls that change the dictionary, but ContainsKey, the indexer's getter and Contains go straight to d without locking. Keys and Values do take the lock, yet they return d.Keys and d.Values, which are live views over d, so the lock covers only the return of the reference. The caller then iterates a collection that another thread may be changing. Both GetEnumerator overloads return d's own enumerator with no lock and no copy. A plain Dictionary is not safe for reads that overlap writes, and its enumerators throw when the collection changes underneath them. So the trouble is unguarded reads plus escaping references to internal state.

The fix is to wrap every read in lock(syncRoot) and to make Keys, Values and both enumerators return snapshots: new List<TKey>(d.Keys), new List<TValue>(d.Values), and a List of the key/value pairs whose enumerator gets returned. I could instead hold the lock for the whole enumeration, but a lock held across a caller-driven foreach invites deadlocks and stalls writers for as long as the caller pleases. Copying is simpler, and callers get a stable view. The cost is an O(n) copy per call, and snapshots won't reflect later changes. I'll state that in the syncRoot summary comment so nobody expects live collections. The returned Lists are mutable, but editing them won't touch the dictionary. The indexer getter still throws on a missing key, and it now does so inside the lock.

Tests should run writers and readers against each other: iterating Keys, Values or the dictionary itself while other threads add and remove must not throw. A snapshot taken before a write must not contain that write. Lookups must stay correct under contention.